When the home page's Init is called while a previous load is still running, the second call returns at once, before anything has loaded. Callers such as tests, or a page that appears twice quickly, then see stale or empty lists. A call made during a load should finish only when that load finishes. It should not start a second load.

Right now Init guards itself with a bool `loading`. If a load is already under way, it returns immediately, and because it is async, the caller gets a completed task. A second caller awaiting Init therefore continues before GetBenefitsPrizes, FillFromHolders, SearchPrizes and SearchExchangedPrizes have run. The guard keeps the work from running twice, but it breaks the contract that awaiting Init means the home is loaded.

I want to keep a single in-flight load but share it. I'll store the running Task instead of the bool, initialised to Task.CompletedTask. Init starts a new Load only when the stored task is complete, and otherwise returns the stored one. A semaphore would make the second caller wait and then load again, which is wasted work. The shared task also carries any exception to every awaiter. Because the field is only replaced once the old task has completed, a failed load doesn't block later calls.

The tests probably also need polling helpers for commands that continue asynchronously. A test should pin down that two overlapping Init calls finish only after the lists are filled, and that only one fetch happens.